When a form is duplicated through the form duplication dialog's Confirm action, the new form should come with its own copies of the original form's controls. Otherwise the copy is missing controls or shares them with its source, and editing one form would affect the other.

Confirming on mdForm_Dup takes FromForm_ID, Form_Name, Form_Title, Path_ID and Form_ID. The server-side duplication of controls probably needs a closer look. The copy seems to end up without the source's controls, or with rows still tied to the original. Reusing the original control rows is not a fix, because the two forms would then share state. Each control has to be inserted again under the new Form_ID with a fresh ID, keeping its name and settings. I also need to check which other files handle the confirm step and what reaches the mdControl table.

The test should build a real duplicate of form 9908064 under a unique name and mark mdForm and mdControl stale so the definitions reload. It should then look up the new form through FormDefine.GetByName. Exactly one control named Pick_ID must exist there, and its ID must not be 9908065, which is probably the original control's ID.